The ribbon text-box elements reach into their embedded edit box through single-letter members such as `c()`, `i`, `j` and `k`. Nobody can tell from the call site what these do. I want the edit box's surface to read clearly, so that its activation, read-only state, editor width and hint text are obvious wherever they are used. That makes the ribbon code safe to maintain.

Right now RibbonTextBoxElement forwards to editBox through opaque members. `c()` is called from HandleMnemonic and from IPopupLocator.GetOwnerHost to put the box into editing. `k` backs the read-only property, `j` backs the editor width and triggers `w()` when it changes, and `i` backs the hint or watermark text. The behaviour is fine. The only problem is that the meaning lives solely in the wrapper properties, and the same edit box type is used by FormatContext, CalendarHost and ActivatedLicense, each with its own guesswork. ActivatedLicense even calls its equivalents MinWidth, Readonly, ActivateEditing and SeparatorChar.

I'm giving the edit box's members the names Activate, ReadOnly, EditWidth and Hint, and updating every consumer in the same pass. Wrapping the old members in new helpers would be the alternative, but that just adds a second set of names to keep in sync. Because this is a rename, the semantics have to stay identical. The change check before `w()` keeps its `!=` comparison, and defaults such as 60 in FormatContext and 80 in CalendarHost stay the same. I still need to check the remaining callers in the files I haven't updated yet. A compile across the solution catches misses. Beyond that, a quick test should confirm that setting the width still refreshes layout, and that a mnemonic still activates the box.